The support log package preview sometimes says "Previzualizare parțială" when every selected event is fully shown. It also sometimes leaves that notice out when the preview really was cut at its character cap. The notice should appear exactly when at least one event line in the preview was shortened or left out, so support staff can trust what the preview tells them.

Right now the notice depends on capturedBytes > 65536. The preview itself is capped at 65536 characters, and the indented context JSON counts toward that cap. capturedBytes is a byte total, probably the UTF-8 size of what went into the package. The two don't measure the same thing. Multibyte text such as Romanian diacritics can push the byte total past 65536 while the preview still fits fully, so the notice appears wrongly. A large context block can fill most of the character budget, so lines get cut while the byte count stays at or under 65536, and the notice is missing.

Tuning the byte threshold can't fix this, so I'll track the actual fact: a flag set in the loop whenever preview.Length plus the current line's length exceeds 65536. That covers the line that crosses the cap and every line after it, which are skipped entirely. A line that lands exactly on 65536 characters is complete and must not count as partial. The guard that appends only while preview.Length < 65536 stays as it is. The final check just tests the flag. The count == 0 and MaximumBytes checks are unaffected. Tests should cover three cases: multibyte events over 65536 bytes but under the character cap (no notice), a big context that causes a cut (notice), and a preview filled to exactly 65536 characters (no notice).